Pageview hits build a malformed measurement payload. The non-interaction flag goes out as "True" or "False" instead of "1" or "0". A set session control value is sent under the "dp" key, so the page path is duplicated. Both fields should be encoded correctly.

Right now, when building the payload, the code appends the page under "dp". Then, if NonInteractionHit is set, it appends "ni" using bool.ToString, which gives "True" or "False". The measurement protocol probably expects "1" or "0" for boolean fields, so the flag is likely ignored or rejected. After that, a non-empty SessionControl is appended under "dp" again. That produces a second page-path parameter with a value like "start" or "end", which can overwrite or confuse the real path. The session control never reaches the server under its proper "sc" key.

The fix is small. I map the nullable bool explicitly to "1"/"0" rather than using ToString with a culture or lowercasing, because lowercase "true" is still not what the protocol wants. I send SessionControl under "sc". I also correct the comments so they describe the new behaviour. The null checks stay as they are, so an unset flag or an empty SessionControl is still omitted.

Tests should check three things: "ni=1" when the flag is true and "ni=0" when it is false, "sc" carrying the session value, and "dp" appearing exactly once. Other hit types that encode booleans the same way still need a look.